Soulreaper armour should be dressed in its reaper kit, but heroes show the plain armour look instead. The armour test still passes, so the regression goes unnoticed. The reaper kit should build for every design, and the test should fail whenever the Soulreaper falls back to the plain look.

The armour test equips each design and, for classes up to Taoist or slots at Helm and above, asserts only that some ReferenceItemVisual on the rig has Item == found. For the Soulreaper, the plain fallback look also carries such a visual, so the test cannot tell the reaper kit from the fallback. The cause of the fallback sits in the reaper gear tables. ReaperHornTex, ReaperCordTex and ReaperPalette20 are static readonly fields with no initializer, so they are null. Any build that indexes them throws, and the code probably catches that, warns once through reaperGearWarned, and draws the plain look. I don't want to null-guard those tables, because that would hide the gap.

Instead I'm filling them. The horn and cord tables get eight entries, like the bone, edge and chain tables beside them, with ivory and navy cloth in the last slot as the others use a lode texture there. The palette gets fifteen cloth entries. The test should then also require, for the Soulreaper, that the matching visual's parent is named "ReaperGear". That is probably the node the kit builds under, which I still need to confirm. With that check, a thrown build fails the test. Other classes keep their current check.